The sound playing method in SoundHandler stores the playback pitch in a variable called `randomness`, even though several cases set it to a fixed value. The name is misleading when reading the code. It should be renamed to say what it actually holds, with no change in behaviour.

In SoundHandler, the method that plays a clip by name starts with a local `randomness` drawn from `Random.Range(.8f,1.2f)`. The switch then overrides it for "click" (1), "resume" (1.1f) and "dot" (1.5f) and leaves it alone for "squish", "splash" and "ring". Finally it assigns the value to `audioSource.pitch`. So the variable always holds the pitch to use, and often that pitch is not random at all. The name suggests an amount of variation, which misleads anyone reading the fixed-value cases. The comment above already talks about pitch.

Renaming the local to `pitch` matches what it is and where it ends up. I'm not splitting it into a random range plus a separate fixed pitch, because that would add structure for no behavioural gain. The variable is local to this method, so the rename touches only its declaration, the three overrides and the final assignment to `audioSource.pitch`. Nothing outside the method changes. Every clip name, including unknown ones that still play nothing, should behave exactly as before.